When the player enters a different scene that has no checkpoints, the level should leave the player where the scene spawned them. The saved data should then record the new scene with no current checkpoint, rather than carrying over the previous scene's position or checkpoint.

The existing level-flow test covers reloading the same scene, where the player is moved back to a saved checkpoint. It does not cover arriving from another scene. When `savedPlayerData.SceneID` names a different scene and the new level has no checkpoints, `LevelManager` probably still applies the stale saved state. That could mean placing the player by an old checkpoint or keeping the old `currentCheckpoint`. The scene change should instead be detected and the saved state reset, without touching where the scene put the player. I still need to check how `LevelManager` compares `SceneID` with the active scene, and what it does when the checkpoint list is empty. An index lookup there could also misbehave.

The test should pin two things down. First, I set `SceneID` to "elsewhere", add a `LevelManager`, and build the level with the player at 300. The player's x should still be 300 afterwards. Second, the saved pair (`SceneID`, `currentCheckpoint`) should become the current scene and -1.